The evaluation-sheet data class for the home care service plan still reads the currently selected user's key from the old shared-information module, mVeltaTix_共通情報. The project is moving its shared state into mFirstCare_共通情報, so this class should take the selected user from the new module. Otherwise it can load, number or save evaluation-sheet rows against a stale or empty user while the rest of the application works on a different user. Loading, numbering and saving should otherwise behave as they do now.

The class uses the selected user's key in three places. LoadData doubles single quotes in the key to build the filter for the detail rows, which matches on FK_利用者, FK_計画_基準 and 評価表_番号. The new-record branch uses the same escaped key to limit the Get最大_計画基準番号_改 lookup on T_サービス計画_居宅_評価表01_基本 to the user and plan base. The save path assigns the raw, unescaped key to FK_利用者 when isNew is true. All three read Selected利用者Key from mVeltaTix_共通情報. If that module is no longer the one the rest of the application updates, these reads go stale or empty. A null key already falls back to an empty string in the two filters.

The fix is to point all three reads at mFirstCare_共通情報.Selected利用者Key and change nothing else. The If(…, "") fallback and the quote doubling in the filters stay as they are, and the save path still stores the raw key, as its comment says. I will not add a wrapper or helper here. A plain rename keeps this class consistent with other callers that probably change the same way. I still need to confirm that mFirstCare_共通情報 exposes Selected利用者Key with the same type, and to search the project for any remaining mVeltaTix_共通情報 references.

A test should select a user through the new module, including a key that contains an apostrophe. It should then check that LoadData filters the detail rows by that user, that the sheet number is counted within that user and plan base, and that a new record saves with the unescaped key.